When loading a mesh suit fails partway, a half-filled suit stays cached under its name, and later lookups return that broken suit instead of trying again. Suits with several submeshes also fail to load. Failed loads should be retried, and submeshes should load correctly.

The loader creates `m1`, sets up its empty lists, and adds it to `suits` before `be.Load` even runs. Any exception after that point leaves the partial entry in the cache, and later calls probably pick it up by name. I could wrap the load in a try/catch that removes the entry on failure. Adding to `suits` only after the submesh loop finishes, just before the return, is simpler. Then a throwing load leaves nothing cached, and the next call loads again. The other loader copy needs the same move.

Inside the submesh loop, each submesh child ends with `be.ToParent("mesh")`. The cursor should probably go back to the "submesh" node that the loop walks, so the next child is found. `SubMesh.Load` also has to return to "mesh", the node name that Save writes, instead of "obj". Tests should check that a load that throws leaves no entry and is retried, and that every submesh of a multi-submesh suit loads.